Converting aggregate output types into VTS2 types is awkward today: the conversion helpers can only be called as plain static calls taking the aggregate type as an argument. Now that the aggregate type info is a value carrying type and nullability, callers should be able to convert it, and a bare aggregate data type, directly on the value. Mapping and error behaviour must stay exactly as they are.

Today the helpers for AggregateDataTypeInfo and AggregateDataType are ordinary static methods. FromAggregateDataTypeOrNull maps the info to a Vts2TypeInfo and keeps the caller's Mandatory flag, or returns null for an unsupported type. FromAggregateDataType throws ArgumentException with "is not supported" in that case. For a bare AggregateDataType, one overload looks the name up in TypeMapping and throws when it is missing, and FromAggregateDataTypeOrString falls back to Vts2String. Since AggregateDataTypeInfo is now a struct with Type and Mandatory, a call on the value such as info.FromAggregateDataType() is the natural form. Adding instance methods to the struct is not an option: it sits in the Api assembly and must not depend on VTS2 types. So I am adding this to the first parameter of these four methods. That requires the enclosing class to be static, non-generic and top-level, which I still need to confirm.

The FromAggregateDataType overloads take different receiver types, so extension resolution is unambiguous. Existing static calls still compile, and because the struct is passed by value there is no null receiver to handle. Call sites in other files can move to the extension form. A test should check that the extension form gives the same results as the static form: Mandatory carried over, ArgumentException for unsupported types, and the Vts2String fallback.